Several UI test classes each keep their own copy of the same "is there a dark pixel in this region" loop. Only the hard-coded bounds differ. The group header-text assertion also mixes single-pixel probes with that scan. The tests should share one region-based check so they stay consistent and readable.

The group test checks that the header text is drawn by OR-ing three things: the brightness of pixel (60, 8), the brightness of pixel (30, 8), and a private `Dark` helper. That helper scans x 20 to 89 and y 2 to 15 for any pixel darker than 0.3. Both single pixels fall inside that scanned area, so they add nothing; the scan alone decides the result. Two other test classes each have their own `Dark(bitmap, from, to)` with the same loop and fixed y bounds: 5 to 14 in one, 3 to Height−4 in the other. I will move one scan, parameterised by a `Rectangle`, into the shared `Ui` test helper next to `Near` and `Snap`.

In the group test I drop the pixel probes and use `new Rectangle(20, 2, 70, 14)`. That covers exactly the old x 20–89 and y 2–15 range, because the loops stop at `Right` and `Bottom` exclusive. The other two helpers become one-line wrappers. They build rectangles whose width is `to - from` and whose heights are 10 and `Height - 6`, so they cover the same rows as before. No test should change its outcome.